In the built game scene, the hero's special skills hit nothing, because no enemies ever get gathered as targets. The skills should reach the enemies the camera currently shows, so that firing the fire skill damages the enemies in view.

Right now the scene builder makes the "Main Camera" with a Camera and a followCam. Then it creates gameMgr and sets its cameraSize to that camera. Per the intended behaviour, the skills act on the enemies listed in gameMgr.playerSkillColliderPool. That pool is probably filled when an enemy's collider meets something tagged "SKILLCOLLIDER". Nothing in the built scene carries that tag, so the pool stays empty and a fired skill finds no targets. I still need to check the enemy-side trigger code to confirm this.

The simplest fix is to mirror the game's own setup. I'll give the camera a child named "skillCollider", tagged "SKILLCOLLIDER", with a trigger BoxCollider2D. As a child it moves with the camera as followCam tracks the hero, so the reach stays "what the camera shows". I'm sizing it by Screen.width and Screen.height. That is an estimate that assumes world units roughly match pixels here, and it needs a look against the camera's orthographic size.

The tag has to exist in the project's tag list. A test should set skillFire, run a couple of seconds, and assert that the pool is non-empty. After fireBtn("skillFire"), the first enemy's hp ratio should drop (or the enemy should be destroyed), with no exception.